The chart rendering code in FlexCel.Render has a helper class called GeoNearOptions. Despite the name, it has nothing to do with geographic queries or options. It derives from ChromeContent, gets built with the workbook, canvas, chart rectangles, series and values, and places and draws chart labels such as titles, axis titles and point labels. Anyone reading the title and axis layout code is misled by the name. The class should be renamed so the name says it renders data labels. Chart output must not change at all.

GeoNearOptions is used all over the chart renderer. Titles and plot layout build it twice: once without a canvas and without a step definition, and once with Canvas, StepDef and DisallowDouble. Then AddEntry and EndProperty are called on it to lay out and draw labels. Helpers such as ShowUsing, ToBigInteger, EmitFieldSize, AsyncNewString, GetBytesLE, OnTextEntering, CompareField, GetIdString, SetPooled, AddToList and LoadStopped take it as a parameter. Its static helpers TypedCreate and GetPointBounds are called with the class name as the qualifier. So the name appears in type positions, in constructor calls and in static member access.

The real need is clarity. The class takes TDataLabel objects and draws them, so I'll call it TDataLabelRenderer. That follows the T-prefix style already used by TChartRenderer, TBaseChartRenderer and TDataLabel. I'll rename the type itself and its file rather than add an alias or a thin subclass, because the class is internal and nothing outside the assembly can depend on the old name. I'll leave the local and parameter names (IMblFont, PositionUser, ExportToCsv, MvarCache, options, canvas) alone to keep this a pure type rename. Their oddness is a separate cleanup.

Every reference has to change together: the class declaration, its constructor, the static qualifiers inside the class such as the GetPointBounds call in the point-label loop, and each partial file of TChartRenderer. Other files probably use it too, so I'll search the whole project for the old identifier, and check that no string or reflection lookup uses it. No behaviour changes, so the existing chart rendering tests should pass unchanged, and the main check is that the build compiles. A rendering comparison on charts with titles, axis titles and rotated labels would confirm the output is identical.